The in-memory store tests are awkward and may not cover what matters. I want one store type to produce two stores. The first is built from a default store definition with no serializer and no config, and should hand back the very same object it was given. The second is built from a definition with a JSON serializer and a config written with single quotes, and should keep an independent copy. The distributed store test should be named for what it checks, which is that values are dropped past the size limit.

Today InMemoryStore.Set checks whether _serializer is null. If it is, it stores the raw value; if not, it stores the serialized string. Get mirrors that choice. I want Set to read more directly as "serialize if possible, else keep the raw object", so I'm rewriting it with a null-conditional and a fallback to the raw value. For a null serializer this behaves the same as now. It differs only if Serialize itself returns null, and then it stores the raw value instead. Since Get still branches on _serializer, I leave it alone. While I'm in InMemoryStore and MemoryDistributedCacheStore, I'm also removing the blank lines between members. That is purely cosmetic.

The test should build both stores from one InMemoryCacheStoreType and put the same int array into each under the same key. It then mutates the array and checks three things. The serializing store still returns [1]. The plain store returns the identical instance. A missing key on the serializing store yields 0. The plain store comes from a bare new() definition rather than blank strings, and the JSON config uses single quotes. So the store type's handling of a null SerializerType and StoreConfig, and the config parser's tolerance of single quotes, still need a look in the code that reads the definition; I probably have to adjust that there. The distributed test gets renamed to say that it checks values are dropped past the size limit.